A smart album that uses the Face condition with "does not contain" always comes up empty. For example, with pictures of Anna and Bob, a "Not Anna" album built on Face does-not-contain "ann" shows no pictures at all, when it should show Bob's. The condition should exclude only the people whose name contains the text and keep pictures of everyone else. A regression test should cover this.

In the smart-album query code, the Face branch for SAOperation.DoesNotContain sets picFilesId to a new, empty List<Person>. The comment next to it already admits the result: the face loop adds nothing to an empty list, the later RemoveAll runs on nothing, and the album is always empty. The fix is to start from every person's pictures, PersonTags, and let the existing RemoveAll drop the persons whose lowercased name contains strVal. I am not adding an extra positive-match loop, because RemoveAll already does the exclusion. I still need to check whether RemoveAll changes the list it is given. If it does, assigning PersonTags directly would mutate shared state, and a copy would be safer.

For the test, I add one with two pictures, each holding one named face, Anna and Bob. The album condition is Face DoesNotContain "ann". Using lowercase "ann" makes sure the match ignores case. The test asserts that SmartAlbum_GetPictures returns exactly Bob's picture. That proves the album is no longer empty and also that the excluded person really gets filtered out.